The generated wrappers disagree on where the shared ClrObject handle type lives. This wrapper for OperationBehaviorAttribute uses VallaRel.Runtime.Serialization.ClrObject, while other wrappers use VallaRel.Common.ClrObject. Code that passes a ClrObject from one wrapper family to another cannot be compiled cleanly or needs awkward qualification. I want every wrapper, this one included, to expose a single handle type at the root VallaRel namespace, VallaRel.ClrObject. Hosts and library code should then see one consistent type in conversions, Equals/Match overloads and AsClrObject, with the current runtime behaviour unchanged.

Right now the OperationBehaviorAttribute wrapper uses VallaRel.Runtime.Serialization.ClrObject for several members. These are the two implicit conversion operators, the Equals and Match overloads that take a ClrObject, and the AsClrObject method at DispId 21. The conversion from ClrObject does a hard cast after ClrUtils.UnwrapObject, so a handle holding some other type throws InvalidCastException. Null maps to null in both directions. Other wrappers, such as SingleConverter, SortDescription and _EventInfo, instead spell the same concept VallaRel.Common.ClrObject. The root problem is that the handle type is named inconsistently across generated files. Any cross-wrapper use depends on which namespace each file happened to pick.

The fix is to retarget every one of these signatures at VallaRel.ClrObject. The other wrappers are moving the same way, so the handle becomes one type referenced from one place. I could add using aliases per file to paper over the split, and some files already use aliases. That would leave the public signatures still exposing different types, though, and that is the actual complaint. I am leaving the bodies alone. They still call ClrUtils.UnwrapObject and ClrUtils.AsClrObject, and the cast and null semantics are unchanged. I need to check that ClrUtils.AsClrObject now returns, or converts to, VallaRel.ClrObject. If it does not, the AsClrObject method and the outgoing operator will not compile.

A side effect is name resolution inside the VallaRel namespace. This file sits in VallaRel.ServiceModel, and the MarshalAs attribute on the object Equals override probably risks binding to a VallaRel type of a similar name. To be explicit, I am fully qualifying it as global::System.Runtime.InteropServices.MarshalAs. The other Equals and Match overloads keep their DispIds, so COM dispatch numbering does not shift. The remaining wrappers, and whatever defines the new ClrObject type, still need a look to make sure no file keeps the old spelling.

Tests should pin down a few things. A round trip through both implicit operators should give back the same underlying attribute. Null should convert to null each way. A ClrObject wrapping an unrelated type should still throw InvalidCastException. Equals and Match called with a VallaRel.ClrObject argument should give the same result as the object overload. AsClrObject should return a VallaRel.ClrObject.